The contact page splits its spare drop-down choices by hard-coded ParentID numbers 21 to 24. The customer and site pages do the same with their own magic numbers. Nothing ties these numbers to what they mean, so they are easy to get wrong or let drift. Each spare list should be selected by a named value whose meaning is clear from the code.

When `_spareDropDownValues` is not null, the contact page fills `SpareDropdownListItems1` to `SpareDropdownListItems4` by filtering on ParentID 21, 22, 23 and 24. The customer page uses 9 to 12 and the site page uses 13 to 16. Those pages also pass the same numbers to `SpareDDDialogs.openDialog`, and their comments warn that the filter IDs and the dialog IDs must change together. Bare literals spread over several pages give no protection against a typo or a mismatch.

I'll use named members of `CustomFieldTypes.SpareDropDownValuesEnum`, here `ContactSpare1` to `ContactSpare4`, cast to int. This fits the customer and site pages, which move to `CustomerSpare*` and `SiteSpare*` in the same way. An enum is a better fit than constants local to each page, because one shared place defines every ID. The enum values need to be checked so they still come out as 21–24 for contacts, or existing data no longer matches. The contact page's dialog-opening calls probably still use literals and need a look. A test should pin down that each contact list holds only the items with its expected ParentID.